When the ball hits the racket, its speed is never actually applied. The ball keeps moving with its old velocity, even though the hit handler works out a new one. A racket hit should leave the ball travelling in the same direction at the intended speed.

In the collision handling of `Orpit3`, the racket branch reads the velocity into `vel`, normalizes it, prints it and multiplies it by `speeds`. The result is then dropped because nothing writes it back to the `Rigidbody2D`. The score and spin reversal and the sound still happen, so the bug is easy to miss, but the ball's motion is unchanged. The fix is to assign `vel` to `GetComponent<Rigidbody2D>().velocity` once it is scaled. I'm keeping the existing normalize-and-scale logic rather than reworking how the speed is derived.

The existing `RacketHitReversesScoresAndSpinsAndOtherHitsDoNot` test should pin this down. Before the hit it sets the body's velocity to (3, 4), a 3-4-5 vector, so the normalized direction is exact. After the hit it asserts x ≈ 126 and y ≈ 168 to three decimals, which is the same direction with magnitude 210. That value probably equals `speeds` in the test setup, but I still need to confirm it. A zero starting velocity would normalize to zero, and the test doesn't cover that case.